When a whole channel's EQ is bypassed and the display is in single-curve mode, redrawing one EQ band still shows that band's real boost or cut. It should appear flat, the same way the full-channel redraw shows it. Today the curve misrepresents what the channel actually does.

In the single-band redraw path, when `fftControl.isSupportMutiLine` is false, the code checks only the per-band `eq_byPass`. If that is 0, it feeds `paramOfEQ` to `chanlDataGenerator.setEQParam`. Otherwise it feeds `paramOfFlatEQ`. It never looks at the channel-level `eqAll_bypas`, so editing one band on a fully bypassed channel draws a real curve for that band. The comment I'm leaving says `drawEQ(chindex)` already flattens bands under a whole-channel bypass, so the two paths disagree.

I'll put the channel-bypass check ahead of the per-band check. When `eqAll_bypas` is nonzero, I'll use `paramOfFlatEQ_bypass(eindex, chindex)`, which I believe is what `drawEQ` uses; I should confirm that. I'm using that helper rather than plain `paramOfFlatEQ` so both paths produce the same flat shape. The per-band logic stays unchanged when the channel isn't bypassed. The multi-line branch may need the same check, and I still need to look at it.

A test should set `eqAll_bypas` nonzero with `eq_byPass` at 0 and confirm the redrawn band matches what `drawEQ` draws. It should also confirm that clearing the channel bypass brings back the normal per-band behaviour.